The public method on `DeckManager` that repositions hand cards is misspelled `RefreshandCardsPosition`, with the "H" of "Hand" missing. It reads badly and is easy to mistype. Rename it to `RefreshHandCardsPosition` everywhere, so the name matches what it does, without changing any behavior.

`RefreshandCardsPosition` in `DeckManager` recomputes hand card positions from `GetScaledCardSpacing(spacingHandCards)`. Inside `DeckManager`, it is called after a source card is destroyed and removed from `handCards`. It is also called in the two discard paths, right after `SendCardToDiscardAnimation(0.5f)`. The method is public, and `ChoiceCardManager` also calls it through `DeckManager.Instance` after taking a card out of the hand. The only problem is the typo in the name. It is a plain rename, so I'm not keeping a wrapper or an obsolete alias under the old name. That would just leave the misspelling in the API.

Because the method is public, every caller must be updated together, or the build breaks. That covers the three call sites in `DeckManager` and the one in `ChoiceCardManager`. Other scripts probably call it too, so I need a project-wide search. Unity event bindings or `SendMessage`-style string calls would not show up as compile errors, and those still need a look. There is no new behavior to test. A clean compile and checking that hand cards still re-layout after a removal or discard should be enough.